The CDR admin pages (evaluation date ranges, initial investment, investment subtraction, line percentage, YW hour limits, YW validation amounts) only check access in Page_Load. Their page methods can still be posted to directly, and they list, register, update and delete for anyone, including anonymous callers and admins who are not on that page's list. Update methods also report success even when no row matches the id. The page methods should honour the same access rules as their pages, and updates should report whether anything changed. Tests should hold both behaviours in place.

Today each of these pages decides who may enter in Page_Load and redirects everyone else. ASP.NET page methods are static and do not go through the page lifecycle, so Page_Load never runs for them. A caller who posts straight to a page method gets the list, or gets the record written, whatever their session holds. The update methods also drop the result from the business layer. ActualizarSustraccionInversion, Actualizar_Monto_Validacion_YW and ActualizarFechasEvaluacionPedidoCDR set their answer to true unconditionally, so an id that matches nothing still comes back as success.

I am giving each page a small private check that repeats its Page_Load condition through Acceso.Admite, using that page's own list of document numbers. Every web method calls it first. Lists return null, bool methods return false, RegistrarLimite returns its empty default, and the void methods just return. I considered one shared filter keyed by URL, but the allowed lists differ between pages. Putting the list next to the Page_Load that already holds it makes drift easy to spot. Updates will return what CdrLN reports instead of a hard-coded true.

The test file needs a way to call a method as an outsider. I'll add a helper that takes a route, the parameters, and an optional user name. With no name it uses Sitio.Cliente(), which is anonymous. With a name it uses Sitio.Administrador for that admin. Which admin counts as an outsider depends on the page's list, which is why the name is a parameter. Probably admin1 is outside the RangoFechaEvaluacion and PorcentajeLinea lists and admin2 is outside the SustraccionInversion and LimiteHoras lists. I still need to check this against the actual document numbers behind those accounts, or the tests will pass for the wrong reason.

For each page, the tests should check three things. First, a refused write returns false, or an empty string for RegistrarLimite. Second, the database is unchanged afterwards: no InversionCDR row with IdInicial '01', no 'YW AJENO' limit, no 'Ajeno' validation amount, and the original FechaInicio still stored for the pedido. Third, a refused list call returns JSON null. The void LimiteHoras methods can't report anything, so the outsider calls for ActualizarLimite and EliminarLimite sit just before the existing assertion that the hours are still 24 and the row still exists. An outsider update or delete that went through would break that assertion.

There is one ordering subtlety. In the initial-investment test, the outsider InicioInversionInicialCDR call has to come before the admin's real call. Otherwise the row count check can't tell a refused call from one that did nothing because the row already existed. Registration checks likewise run before the admin registers anything. The tests should also call each update method as a legitimate admin with id 999999 and expect false. That pins down the change from an unconditional true to the real result from the business layer. It assumes CdrLN's update methods return false when no row is affected, which I should confirm for ActualizarPorcentajeLineaCDR and ActualizarInversionInicialCDR as well.

The rest stays as it is. The audit assertions keep counting exactly one Modificaciones row per legitimate action, and refused calls exit before anything is written to that log, so those counts still hold. PeriodoCDR gets the same treatment in its own test file.